The advanced-settings screen for an assay has two faults. When the assay has no default GC distribution ratios, building the ratio rows throws a null reference error instead of showing an empty list. Also, setting the Assay property raises the change notification under the wrong name ("RawData"), so anything bound to Assay does not refresh.

The Assay setter stores the new value but calls OnPropertyChanged("RawData"). This is probably a copy-paste slip, since other view models in this area pair a RawData property with that name. Bindings to Assay never hear about the change, and bindings to RawData refresh for no reason, so the setter needs to report "Assay". In the GC distribution ratio builder, the defaults come from AdvSetting.GetDefaultGCDistRatio(). The null check on that result only runs after the loop that copies stored GCDistRatio values into it. When the defaults are null and anything is stored, that loop looks up the key in a null dictionary and throws before the check is reached.

Moving the early return to just after the defaults are fetched fixes this. Wrapping the merge in its own null test would also work, but it duplicates the guard. A null default set still means no rows, the same as the later check intended, and any stored values are ignored in that case. Tests should cover three things: null defaults with stored ratios present do not throw and produce no rows; the documented merge still holds (defaults {A:0.5, B:0.3} with stored {B:0.8, C:0.1} give rows A 0.5 and B 0.8); and setting Assay raises PropertyChanged with "Assay".